The mediators name their notification reactions "See…" (SeeApplicationState, SeeBikeCategory), which reads like a query and hides that these methods show, hide or reload panels. Rename them so the names say what they do, consistently across the mediators, with no change in behaviour.

In this mediator, SeeApplicationState is called once after ModelsPanel.Hide(0f) during setup and again on the "ApplicationStateChanged" notification. It reads TheApplicationProxy.State and acts on it. SeeBikeCategory is called on "CategoryChanged" and has an empty body for now. CategoriesPanelMediator uses the same pattern: it calls SeeApplicationState after CategoriesPanel.Hide(0.0f) and on EVT_APPLICATION_STATE_CHANGED. The "See" prefix suggests a side-effect-free look at state, but these are handlers that drive the panels.

I'm choosing a "Handle" prefix because HandleButtons already exists next to them, so the mediators end up with one naming convention. Keeping the existing names and only adding comments was the other option, but the misleading name would remain at every call site. The methods are private, so only call sites in the same class need updating. Other mediators probably use the same names and should be checked and renamed to match. Nothing about the behaviour changes. A simple check is that raising the state-changed notification still shows or hides the panels as it did before.